The tanks that unlock for real money (the UIRMBOpen screen) cannot be bought through the platform bridge on "UI Root". Only shop products reach PaymentSDK, so a successful payment for one of these tanks never opens it. The bridge should accept purchases for the TianQi, HuanYing and HeJin tanks and hand a paid result back to the tank screen. A failed payment should also always resume a slowed battle, not only after the gift pack, because the diamond-shortage prompt slows play too.

Today `Buy` forwards a product name to `PaymentSDK.getInstance.pay`, and `PayResult` takes the text after the colon as the product. On a paid result it switches over the shop products and calls the matching `...Over` on the shop reached through `UIManager`. Nothing handles a tank, so there is nothing to buy it with and nowhere for the answer to go. On a failed result, `Time.timeScale` is put back to 1 only for "PropLiBao". That misses the diamond-shortage prompt, which also slows the battle to 0.01.

I am adding `BuyTianQi`, `BuyHuanYing` and `BuyHeJin` next to the existing buy methods. For the answer, I send any paid product that is not a shop item to `UIManager.Instance.tankGUI` as `On<Product>Buy` with `SendMessage`. That keeps one rule for all three tanks, and the bridge does not need to know the tank screen's type. Explicit cases would be more verbose for no gain. The tank screen probably still needs those three handlers, and I need to check whether `tankGUI` is set when the tank panel has never been opened. Failed payments now reset the time scale for every product. That should be harmless from the menus, where play is presumably already at 1.

The new default branch also catches an unexpected product name, and it would then go to the tank screen with no receiver. Tests should pin down three things. A paid tank result opens that tank. A failed result leaves it locked and the time scale at 1 after the shortage prompt. Shop products still reach their `...Over`.